When a push notification opens the Android app, its payload is passed to the app again on every resume. Going home and coming back replays the same notification. Also, if a second notification arrives while the activity is already running, the app keeps reading the old intent and never sees the new payload. Each payload should be handled exactly once, and a newer notification's payload should take over.

Today `OnResume` calls `ProcessNotificationPayload` each time the activity comes back. That method reads the "payload" extra from `Intent` and passes it to `App.Current.OnIncomingPayload`. The extra is never cleared, so every resume hands the same string over again, as the existing comment says. Because the activity is probably single task, a new launch intent reaches `OnNewIntent` rather than a fresh activity. Nothing there updates `Intent`, so the stale extras stay in place. One option is to remember the last handled payload in a field. But two notifications can carry identical text, and that approach leaves state lying around. I would rather consume the extra: call `Intent.RemoveExtra("payload")` once I have read it, and in `OnNewIntent` assign the incoming intent to `Intent` so the next resume sees the new one. I also need to replace the old comment in `OnResume`.

The test should subscribe to `Messages.IncomingPayloadReceived` through MessagingCenter. It starts MainActivity with a first payload, presses home, relaunches, then starts MainActivity again with a second payload. It should assert that exactly the first and then the second payload were handed over, in that order with no repeat, and that there were no crashes. It should unsubscribe before those assertions.